Several source files in the SiplacePro proxy's Business.Objects namespace import namespaces they no longer use. These include Common.Proxy.WCF, Architecture.DomainSetup and Architecture.Translators. The stale imports add IDE and analyzer noise and hide the file's real dependencies. They should be removed, with the code still building and behaving exactly as before.

This file's using block lists many namespaces. Three of them seem to contribute nothing to what the file references: Cyretix.As.Oib.Common.Proxy.WCF, Cyretix.As.Oib.SiplacePro.Proxy.Architecture.DomainSetup and Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Translators. They are probably left over from earlier refactoring. They make the file's dependencies look wider than they are, and they could cause name clashes if those namespaces later add types that match names used here. I'm doing this cleanup across several related proxy files at once rather than leaving each to drift.

I'll remove only those three and leave the rest as they are. That includes Rollback, Types and Attributes, which the code may well rely on. Before deleting each one, I still need to confirm that nothing in the file uses it. Extension methods, attribute usages and types in partial-class members in this file could depend on an import without naming it. Generated or partial counterparts elsewhere have their own using directives, so they aren't affected. There is no behaviour to test. The check is that the project compiles with no new errors or ambiguity warnings and that the existing tests still pass.